The database copy and rename helpers loop forever, retrying every 5 seconds, when the destination file already exists. For a copy that may not overwrite, or for a rename, that failure cannot clear up on its own, so the caller hangs indefinitely. Both operations should instead log an error naming the destination and return false at once, just as they already do when the source is missing.

Both methods run a while (true) loop that only leaves early when the source file is gone. Any other failure is retried every 5 seconds with no limit. When the copy is called with overwite false and destFileName already exists, the copy keeps failing, so we spin forever. The rename has the same problem, because a move onto an existing file fails too. The cause is a permanent condition being treated as a transient one.

The fix is to test for the destination inside the loop, right after the source check, and return false with a log line that names the destination file. For the copy I use logger.Write at LogLevel.Error, and for the rename I use logger.Warn, to match the messages next to them. I put the check inside the loop, not before it, so a destination that appears between retries also stops us. The copy check has to respect overwite; the rename checks with no condition. I'm not adding a retry cap, because locked files still deserve unlimited retries. Callers that treated false as "source vanished" probably need a look. The comments above each loop should be updated too. Tests should cover copy with overwite false against an existing destination, copy with overwite true still working, and rename onto an existing file, each returning false promptly.